The finger-trim setup stores the two clock timers it creates, "TouchClick" and "TouchClick1", in local variables that are never read. The compiler reports them as unused. These warnings should go away while the timers keep starting exactly as they do now.

In the setup method, MyFingerTrim registers two repeating one-second timers through SingletonMono<TimeClock>.Instance.New. "TouchClick" drives UpdateTouchValue with 61 and "TouchClick1" drives FingerValue with 0. The returned TimeClockAdd objects go into the locals clock and clock1. Nothing later in the method reads them; they are only declared and assigned. The compiler therefore flags unused variables, and a reader may think the handles matter for stopping or tracking the timers.

The simplest fix is to call New as a plain statement and drop the return value. This is probably safe because the singleton itself keeps track of the timers, and they stay addressable by name. The other option would be to store the handles in fields for later cancellation. Nothing here needs that, so it would only add state. The arguments stay exactly the same. A quick check should confirm that both timers still tick and that ClockText still starts at "60".